In TencentUserManager, the loops that build friend entries for the QQ and WeChat friend lists use placeholder local names, `tttt` for the looked-up base info and `vvvv` for the VIP info list. These names say nothing about what they hold, so the merging logic is hard to read and review. I want the locals to have descriptive names that match what they contain. Behaviour must stay exactly the same: same lookups, same null checks, same fields set on each TxData.

Both friend-merging loops do the same thing. For each friend `k` that the loop does not skip with `continue`, they create an `EasyTouchTencentData.TxData`, set `friendInfo`, and then look up extra data by `k.OpenId`. In the QQ loop, `GetBaseInfo` returns a `RelationQQFriendsDetailRes_PlayerInfo` and `GetVipInfo` returns a `List<GetQQFriends_VIPDetailInfo>`. In the WeChat loop, `GetWxInfo` returns a `RelationWeinXinFriendsDetailRes_PlayerInfo`. Each result is copied onto the TxData only when it is not null, and then the entry is added to `AllData.Data`. The only problem is that the results sit in variables named `tttt` and `vvvv`, so a reader has to look back at the call to know what each one is.

I'll rename them to `baseInfo` and `vipInfo`. I'll use `baseInfo` in both loops because in each case it holds that platform's base player info, and the matching names make the two loops easier to compare. I'm leaving the declared types as they are instead of switching to `var`, because the explicit types help tell the QQ and WeChat records apart. The lookups, the null checks and the target fields (`relationFriend_QQBaseInfo`, `friendVIPInfo`, `relationFriend_WeiXinBaseInfo`) are not touched.

These are method-local variables, so nothing outside these blocks refers to them. I do still need to check that no other variable in the same scope is already called `baseInfo` or `vipInfo`, or the rename would shadow it or fail to compile. No behaviour changes, so no new test is needed. Any existing check that QQ entries get their base and VIP info, and WeChat entries their base info, should still pass as before.